The scene setup for the hero screens builds two horizontal snapping scrollers: the HERO_SELECT carousel and the paged HERO_GRID. Each one repeats the same dozen lines of wiring: sizing, ScrollRect, content rect, locator, center marker and highlight velocity. Only the names and the item count differ. The duplication makes the two easy to drift apart, and a tweak to one (for example the snap or size setup) has to be copied by hand to the other. I want both scrollers built from a single shared definition. The resulting scene objects and their behaviour should stay exactly as they are now.

Right now the method builds HeroCarousel and HeroGridPages separately. For each one it creates a SelectItem part under its view and sizes its RectTransform to 300 by 300. It then adds a ScrollRect and adds a content RectTransform child, named HeroItems or HeroGridItems, whose width is 300 times the item count. Next it adds a ScrollRectLocator pointing at the content and the scroller rect, adds a center child (CarouselCenter or HeroGridCenter) at local x 150, and sets highlightAtVelocity to 100. The two blocks are identical apart from the object names, the parent, and whether the count is heroData.Length or pageCount.

The need is purely structural. Identical setup written twice tends to diverge. I'd rather pull the shared part out than leave a comment asking people to keep them in sync.

I'll write a local function inside the same method. It takes the scroller name, the parent transform, the items name, the center name and the count, and returns the configured SelectItem. A local function fits better than a new private static method on the class. It can call Part<SelectItem> and Scene.Add just as the inline code does, and it doesn't widen the class surface for something used only here. I could parameterize more, such as the 300 size or the velocity, but both uses share those values, so hard-coding them in the helper keeps the call sites short. That can change if a third scroller ever needs different numbers. The caller-specific parts stay at the call sites: the highlight component (SelectItemFromHeroHighlight versus MultiHeroHighlightItem), the card and page children, and the grid button. Those parts genuinely differ.

Ordering needs care. The pageCount computation, including the Mathf.Max(2, …) floor with its comment about the locator dividing by the scroll range, must still come before the grid scroller is built, because the count sizes the content width. I'll keep that line and its comment where they are and pass pageCount in. The carousel still gets heroData.Length, so with a single hero the carousel content stays 300 wide, the same as today. The helper has to assign both select.items and select.scroll.content from the same Scene.Add result. The locator's scrollRectTransform must be the scroller's own rect, not the parent view. The order of AddComponent calls matches the old code, so any component that looks up siblings in Awake sees the same state.

Nothing outside this method should need to change. Later code reads select.items, pages.items and the highlight selectors through the returned objects, and I'm keeping the local variable names select and pages. The outer `carousel` and `pagesRect` locals disappear, so I need to check that nothing further down the method still refers to them.

A test, or a scene snapshot comparison, should check the following. Both scrollers exist under the right views with the same names, including their items and center children. Each is sized 300 by 300. The content width is 300 times the hero count for the carousel and 300 times pageCount for the grid, with at least two pages. The locator references the right content and scroller transforms. The center sits at x 150, and highlightAtVelocity is 100.